Clean up makeCall in the TAPI wrapper. The line address is held in a one-letter local that is first set to null and then assigned on the next line, and the file imports its own namespace for no reason. Behaviour must stay exactly the same. This is only about readability.

Today makeCall declares an ITAddress named a, sets it to null, and then assigns addressList[line] to it. That local is used in both branches. The non-IP branch calls CreateCall with address type 1, and the IP branch calls it with 16. Both pass 0x8 as the media type and then call Connect(false). The name a tells the reader nothing, and the null start adds nothing, because the very next statement overwrites it. So I want one declaration that is initialised right away and has a descriptive name, address, and I want both CreateCall calls to use it. The using pridarex directive at the top is redundant because the file is already inside namespace pridarex, so I'm dropping it.

I'm not merging the two branches into one CreateCall with a computed address type, even though the comment says they differ only in that argument. The IP branch also calls status("Step IP CALL"), and the part after Connect in the non-IP branch still needs a look, so merging could change what happens. The indexer read still occurs before the phoneNumber length check, as it does today, so any exception from addressList[line] is thrown at the same point. No test should change, and existing call paths should act the same.